In GetEnemiesInLevel, the local names `revision` and `difficultyver` don't say what they hold: the list of enemy names already collected and the index into the level's Fights. Rename them so the method reads clearly, with no change in which enemies are returned.

GetEnemiesInLevel picks the fight by indexing Level.Fights with 1 in hard mode and 0 otherwise. It then walks every wave's Enemies and adds a copy of each enemy whose Name hasn't been recorded yet. The list that records names is called `revision`, which suggests versioning, not deduplication. The index is called `difficultyver`, which is unclear. A reader has to lean on the comments to see what each holds. I'll rename them to `seenNames` and `fightIndex`, matching their roles and the existing comments.

This is a pure rename of two locals. I'm keeping the List<string> with Contains rather than switching to a HashSet, so behaviour stays the same: first occurrence by name wins, copies still go through the Character copy constructor, and the order is preserved. Both names are method-local, so no other code needs updating. Any behaviour tests, such as ones checking that duplicate names across waves yield one entry, should still pass unchanged.